The new lobby's start-game tab carries its own copy of the room-creation logic that the old lobby's mode dialog uses. Two copies can drift apart. Both lobbies should create rooms, or open robot rooms, through one shared path so they stay consistent.

LobbyViewController has a private instance method OnCreateCallback. It returns early when playerSize is zero or less, and it probably does the same for an empty mapId. It opens the robot module for mode -1. For any other mode it sets the player count, shows the wait dialog through ShowWaitDialog, sets the next phase and requests a prepare room. NewLobbyViewController carries a near line-for-line private copy of this, with the wait dialog inlined. I am removing that copy and pointing GameModeSelectDialog.onCreateCallback at the old lobby's method.

To let another class bind to it without an instance, I make OnCreateCallback internal static. I also have to make ShowWaitDialog static, since a static method can't call an instance one. I still need to check that the rest of OnCreateCallback uses no instance state. The other option, moving the logic into a new helper class, touches more code for no gain. A test should confirm that, from both lobbies, mode -1 opens the robot rooms, playerSize of zero or less does nothing, and any other mode shows the wait dialog and requests the room.